The form tests drive their forms through several near-identical per-group helper classes. They disagree on how a key press is sent: some take a handler name before the key and some take no handler name. I want one shared helper used the same way everywhere, so the tests are consistent and easier to maintain.

This test shows the form, reads txtLogonSignOn and txtLogonPassword, and types "SECRET". It then sends Return through A01Forms.Key, with the handler name "txtLogonPassword_KeyUp" placed before the key. Other tests use A04Forms, A05Forms, A14Forms, A23Forms and A24Forms, whose Key takes only the form and the key. Some A01-style tests pass "Key_Up" and others pass a control-specific handler like this one. So I want a single A20Forms helper whose Key puts the key first and the handler name last, as an optional argument. Calls without a handler keep working, and calls that need a specific handler add it at the end.

In this file that means switching Text, Type and Key to A20Forms and moving Keys.Return ahead of "txtLogonPassword_KeyUp". The test must still pin down the outcome: KeyPressed is "Enter Key", Password is "SECRET" and IntPosition is 6. The other test files that still use the older helpers need the same switch.